The seeded notice shown to shoppers still says delivery is free on orders of Rs 1,000 and above. Checkout now adds a delivery charge for each product whatever the order total, so the notice misleads customers and should describe what checkout actually charges.

The seeding code creates the single caution record, CautionID 1, with the text "Free delivery on orders of Rs 1,000 and above." That matched the old checkout, which added a flat 99 under 1000 and nothing from 1000 up. Checkout now adds TotalDelivery in both the under-1000 and the 1000-and-over branches. The checkout tests expect 2 × 120 plus 5% GST, which is 252, then plus 25 delivery, giving 277. So a larger order is charged delivery too, and the banner is simply wrong.

I keep the caution row and its ID and only rewrite the message so that it says the delivery charge of each product is added at checkout. That way whatever reads CautionID 1 keeps working. I do not drop the notice, because customers should still be told about the charge. This code only runs when the database is created, so databases that already exist probably keep the old text. That still needs a look, perhaps through an update or by re-seeding. A test could assert that the seeded caution no longer promises free delivery.